Several screens fail quietly or crash. A form whose text field or hidden field has no value configured does not build; the form should open with that field empty. An action that opens an http or https address from a button that is not part of a selection fails instead of showing the web page. Errors in one background step are swallowed, so nobody learns of them. Errors while reading the push token or the download path are written into the wrong variable. Photo streams and download clients are also left open. Each of these should be fixed.

Forms are built from control definitions. For both the post fields and the visible text entries, the entry text is taken from the loaded `fields` dictionary when `ctl.value` is a key in it. That check calls `fields.ContainsKey(ctl.value)` whenever `fields` is not null. A dictionary lookup with a null key throws, so a control with no value breaks the whole form before it shows. I will check that `ctl.value` is not null before the lookup. A null value then falls through to the existing fallback: `Replace(ctl.value)` for post fields and an empty string for text entries. I still need to look at whether `Replace` handles null, because the post-field branch now passes null to it. The form test should pin down that the form shows the message caption followed by an empty text field.

The web action builds its page title from `ctl.caption`. If that caption is empty, it reads `auswahl.caption`. When the action comes from a plain button, `auswahl` is probably null, so this dereference throws and no web page appears. The user stays on the previous screen. I will add a null check on `auswahl` that falls back to an empty title. I could pass a title in from the callers instead, but this spot is the only one that reads it, so the guard belongs here. The voting test should then see the web page for the voting address after the error message. It also needs extra back steps to return to the appointments list.

In the background task, the catch block takes `Exception` without a name and does nothing. Failures like the one above disappear there. I will not rethrow, because the result callback should still run. Instead I will send the message and stack trace through `Common.CallWebservice`, which the app already has. I will use an "exeption:" prefix so the reports read the same as other reports that probably use it.

Two catch blocks near the end write `ex.Message` into `otherpath`, although their try blocks fetch the push token and the download path. This is a copy error. It overwrites a value the method set earlier and leaves the failing value unset. Each catch should assign to the variable its own try block is about. Then the error text shows up where that value is expected, as the other catches do.

For the photo paths, the picked or captured stream is copied into a `MemoryStream` and never closed. The camera `file` object is also kept. I will dispose `stream` right after the copy, before the Base64 conversion, and dispose `file` once it is used. I must not dispose `ms`, because `ImageSource.FromStream` reads it lazily after it is rewound. The download helper creates a `WebClient` and never disposes it, so I will wrap it in `using`. The existing catch around it stays as it is.